The person information view shows wrong month dates: every month with movement is dated in 2019, whatever year the accumulators are from. An accumulator group with no movement in any month also breaks the view: its average divides by zero, and the view comes back with only the sections built before it. Month dates should fall in the twelve months up to the last accumulator, and a group with no movement should average 0. Separately, copying a tenant's accumulator configurations should record which base each copy came from, so a second run does not copy it again.

The monthly production section builds one field per month. For each month with movement it adds a date field, and that date has a fixed "2019" year. The existing test checks "EneroFecha=2019/1/1" and "MarzoFecha=2019/3/1", so the test only pins down that hard-coded year. The date should come from the last accumulator instead. A month up to and including the last accumulator's month belongs to that year. A month after it belongs to the year before, because the section covers the twelve months up to the last one. So with the last accumulator in 2024/3, November is 2023/11/1. The existing expectations become 2024, which matches the data that test seeds.

The average has a second problem. A group whose months all have a zero count divides by zero. The build stops there, and the caller gets only the sections built so far. That is why the current test expects sections "1" and "2" for person 9013, and its comment says so openly. The average should be 0 when no month has movement. The service then returns the full set of sections, and the expectation grows to include "3". The old comment describing the division by zero has to go.

I want a new test that seeds its own person and pins down both behaviours at once. Group "A" has a single month in 2024/5 with a count of 0, so its average must be "0". Group "B" has 4 items in 2023/11 and 6 in 2024/2. November must be dated 2023/11/1 and February 2024/2/1, which exercises the rollover into the year before. The average must be "5", taken over the months with movement. I also check that all four sections come back, so an average problem cannot quietly cut the result short again.

The tenant initializer has a related weakness. When it copies an accumulator configuration to the target tenant, it clears BaseConceptId to null, so the copy has no link to the base it came from. It then finds the inserted row by AclFlags == 1 and the name. A base with other flags, such as 2 in my test, is probably never found again that way. The copy should keep baseId, and the raw insert needs a BASECONCEPTID column and parameter for it. Then the copy can be looked up by tenant and BaseConceptId == baseId. Keying on the base id is better than the flags-and-name match, because it is exact and does not depend on flag values. The skip check that decides whether a copy already exists probably compares against that same id, so a recorded link is what makes a rerun a no-op. I still need to confirm that.

Testing the insert is awkward because it goes through a raw SqlCommand, which fails against the SQLite host with an InvalidOperationException. I can capture the command from the SqlClient diagnostic listener, as the existing initializer test already does. Then I replay its text and parameters on SQLite and assert that the row for tenant 2603 carries "ACUM" plus the base Id. A second InitializeTenantAsync for the same pair must then issue no commands, and the target must still hold exactly one configuration.

Other parts move with this work. The date computation lives in the person information service, and the initializer change covers the insert column, the parameter and the lookup. A separate test for the accumulator id term touches another file. Nothing in this test file depends on it.